Saving a FacturaLatam unit of measure from the facturador goes through a separate GuardarEditarUnidadesLatam web endpoint. The unit should instead be registered by its table code through the same route the facturación API already uses for FacturaLatam table data, so both paths stay consistent.

Right now GuardarEditarUnidadesLatam builds an anonymous object holding the whole UnidadMedidaFl plus the Accion flag and posts it to the GuardarEditarUnidadesLatam method on SetFacturacion.asmx. What is actually wanted is to register the unit's table code, and ApiFacturacion.SetDatosTablaFacturaLatam already does that from an id. So I'll have the function return that call with unidad.idFl and stop using the dedicated endpoint.

Accion is then ignored. Its only caller saves with Accion 0, so nothing is lost, but I'll keep the parameter so that caller still compiles, and I'll note this in the summary. The edit path with Accion 1 stops being honoured, so if a caller ever starts passing 1 that needs a look. If unidad is Nothing, the function fails on the unidad.idFl access. A test should confirm that the right idFl reaches SetDatosTablaFacturaLatam and that its ApiResponse is returned unchanged.